When the device database gives no channel limit (database_maxchannels is zero or less), the logger falls back to the DataFreq3Hz and DataFreq6Hz logging-rate values as its channel limits. Those limits should instead come from the ECU configuration's maximum channel count, so every screen and read path agrees on the same total and per-rate ceiling.

In UpdateGUIElements, maxChannels falls back to DataFreq3Hz and maxChannelsPerSpeed falls back to DataFreq6Hz when CMainForm.database_maxchannels is not positive. These are logging-rate constants used as channel counts. The same fallback appears in the ECU read jobs, the channel add and remove handlers and the rate-change handlers. One of those spots already writes DataFreq6Hz * 2u for the total, which only works if the two constants happen to line up. The real ceiling belongs to the ECU configuration, so I use CECUConfiguration.ECUCONFIG_MAX_CHANNELS for the total and half of it per rate. That matches the database path, which also halves database_maxchannels.

The branch where database_maxchannels is positive stays the same. Every site has to switch together, or the GUI could enable controls that a read path then rejects. I also need to fix the comments that still mention DataFreq6Hz. A test should pin down that with database_maxchannels at zero the limits are ECUCONFIG_MAX_CHANNELS and half of it, and that 40 still gives 40 and 20.